The battle pre-roll tests need to cover two gaps. When the player targets their own region, the test confirms only that the attack fails. It does not check that the model gives the player the reason, "Rakibin bölgesini hedef seç." Also, picking the Precision card after Focus is never exercised. The test should show that choosing a second combat card replaces the first, and that only the card actually used comes out of its stock.

In the first scenario the test selects a source region and sets TargetRegion to another region that player 0 owns. It then asserts only that TryTriggerAttack returns false. That proves the attack is refused but not why, so a regression that blocks the attack for a different reason, or shows a different message, would still pass. I want to pin the user-facing text by asserting that game.Model.AttackError(source, game.TargetRegion) equals "Rakibin bölgesini hedef seç." at that point. I am assuming AttackError is reachable through game.Model with this signature, and I still need to check that against the model.

In the pre-roll scenario the test clicks the 2 ZAR button, then the Focus card, then presses Space. It expects Focus stock 0 and Precision stock 1 afterwards. I want to add a click on the Precision card at Rect(462, 314, 145, 30), right after Focus, and assert that activeCombatCard becomes Precision. The stock expectations then flip to Focus 1 and Precision 0. That pins the rule that switching cards swaps the selection rather than spending both cards, and that stock is consumed only when the roll happens. The rect coordinates have to match the real button layout, so I need to verify them against the battle UI. The remaining asserts stay as they are: two base attack dice, and lostDefense 2 with faces 6, 6, 1, 1. That assumes Precision does not change that outcome compared with Focus, which is worth confirming. I also update the comment so it describes the new click sequence.